The profile configuration's accounting setting (MUSAHEBE) should be a plain integer everywhere it is read and stored. The options form should read it directly, without a conversion, to pick the accounting choice. The choice should load the same way as before.

When the options form loads, it sets comboMuhasebe.SelectedIndex from KiviProfileManager.SelectedProfileConfig.MUSAHEBE minus one, with an explicit (int) cast. That cast exists because the config member is not typed as int today. I am changing the config's MUSAHEBE to an integer in the other files, so the cast here becomes redundant. I will drop it so the index comes straight from the stored value, keeping the same minus-one offset. I am not rewriting the mapping, for example with a lookup, because the one-based stored value matching combo order is the existing convention.

Anything else that reads or writes MUSAHEBE probably also casts, and still needs a look. That includes the save path that probably writes SelectedIndex plus one back, and wherever the value is persisted. A stored 0 would give index -1, which leaves nothing selected, and a value beyond the combo's item count would give an invalid index. A test should pin down that a stored 1 selects the first item, and that a save-then-load round trip keeps the selection.